The test that opens the settings centre from the menu only checks that the soil-nail design basis (Esas) survives, so a dialog that silently rewrites any other soil-nail setting on open would still pass. The test should confirm that every soil-nail setting comes through unchanged, because other settings are also at risk when the dialog saves.

Right now the test records the analysis basis, solver, cohesion term and ZeminCivisiAyarlari.Esas as one tuple. It clicks mnuSettings, asserts that AyarMerkeziForm was opened, and compares the tuple again. The soil-nail dialog's save path maps fallback selections to enum values such as ZeminDirenci, Sozlesme, CekmeCatlagi, TmaksKaynagi, KaymaKaYontemi, KabarmaSuresi and DeneyKsi, and clears KabarmaNcNotu. If any fallback value differs from the model default, the value changes just by opening and closing the dialog. Esas alone would never catch that, and the defaults for KaymaDepremKipi and KabarmaSuresi are being made explicit alongside this.

I take Esas out of the tuple and instead snapshot every public property of ZeminCivisiAyarlari by reflection, as name=value strings, before and after the click. A hand-written list would go stale as properties are added, and reflection picks up new ones automatically. String comparison is fine here because enums and doubles format deterministically. The check should pin down that the full snapshot is identical and that the factor of safety still matches to 6 digits after re-analysis.